Sending a configuration request to a device only lets us pick the device by MAC address. The request carries the MAC and nothing else, so even when an IP address, subnet mask or gateway is set on the configuration object, the device never receives those values. We need to be able to give a device a static Ethernet address, mask and gateway from the search tool, and have the device actually take them over. A plain request that names only a MAC address must still go out in the same form as today, so existing uses keep working.

Right now HMSConfiguration.Serialize writes "Configure: <mac>," and then a zero terminator. The doc comment says plainly that only MacAddr is sent from this object, so any IpAddr, SubnetMask, Gateway or DhcpEnabled value set by the caller is dropped. That is why a device can be targeted but not reconfigured. The fix belongs in the serializer. I will append a "key = value," pair using the existing keyValueSep and XCplusUDPTokens.DELIMITER for each Ethernet value that is set. I will key them with the IP_ADDR_ETH, SUBNET_MASK_ETH and GATEWAY_ETH tokens the device already uses in its replies.

I will leave out empty or null values. That way a MAC-only request serializes exactly as before. The alternative of always writing every key would change the existing request and could blank out settings on the device. DHCP needs care because it is a bool with no "unset" state. I will send DHCP_ETH through ToHMSBool only when DHCP is enabled or an IP address is given. A static IP then goes out with DHCP false, and a MAC-only request still carries no DHCP field. The encoding stays Encoding.Default, so values outside ASCII would still need a look, but addresses are plain ASCII.

The scanner test currently loops over two MAC strings and expects a single Success. I will change it to loop over configuration objects. It keeps the matching MAC, the non-matching MAC, and adds a third request for the matching MAC that sets 192.168.1.20, 255.255.255.0 and 192.168.1.1. The per-request checks stay keyed on hmsConfig.MacAddr. At the end the test should expect two Success results and that the simulated device's IP_ADDR_ETH, SUBNET_MASK_ETH and GATEWAY_ETH fields hold the new values. The simulated device probably needs to parse these pairs, so that side still needs checking.